The final level in Level3.fight tells the player that monsters get stronger and drop more items, then waits for a key. After that it goes straight to the pink lazer count and exits without any fight happening. Level 3 should run an actual fight against the monster Bob between that key press and the count. Without it, the level promises a fight it never delivers.

At present, fight prints the intro about monsters and items, waits on Console.ReadKey, and then moves on to the pink lazer text, plaatjes[22] and the 1, 2, 3 count. After the count the process exits with code 0. No monster code ever runs, so the promise in the intro text is empty. The Bob encounter is going into the Monster1 class in the Text_adeventure namespace, with the fight behind a bob method. Level3 needs a using directive for that namespace. Then it can create a Monster1 right after the key press and call bob(). Keeping the fight in its own class, and not writing fight logic inline in Level3, keeps this file as a screen sequence and lets the monster logic grow on its own.

The order matters. The fight has to finish before the count starts, because the count ends the process and nothing after it runs. If bob() exits the process itself on a loss, the count never appears, and I still need to check that is what we want. The doc comment should now mention the Bob fight. The array comment stays accurate, since no monster data comes from plaatjes. A test should confirm that the Bob encounter output comes after the key press and before the count.